The monitor controller in MonCtrlLib is hard to read and maintain. Its private fields have meaningless, unclear names, so code such as the start-monitoring handler, the measuring-points toggle and the save and search routines is very hard to follow. A reader cannot tell which field is the hosting control, the disposed flag, the data model, the logger, the dialog service or the usage-analytics collector. Every field should have a descriptive name that says what it holds, used consistently in every file of the class. Runtime behaviour must stay exactly the same.

The handlers in this file all follow the same pattern. They check one field for null before touching the UI. They bail out when a boolean flag is set. They return early when another field's IsBusy is true. Then they read and write state such as ShowMeasuringPoints, MonitorState, MonitorMode, Signals, FilesOnMonitor and StartTime on that same object. What each field is can only be worked out from how it is used, because the names themselves (VnowwtT27x, hG8wK8s3FD, M5kwR2JPqD, GdSwGeEhmU, wj1wIKuZ2c, uJOwir2dvd) say nothing. That is the whole problem. The logic is fine, but every reviewer has to decode it again on each read.

From usage the roles are clear. VnowwtT27x exposes ChartCtrl, Cursor, ToolboxButtonStartMonitor and CheckBoxDisablePolling, so it is the hosting monitor control, and I will call it monitorControl. hG8wK8s3FD is checked before any work and returns early, so it is the disposed flag, _disposed. M5kwR2JPqD carries all the monitoring state, so it becomes _model. GdSwGeEhmU has Error and Info calls, so it becomes _logger. wj1wIKuZ2c has ShowDialog with DialogConfiguration, so it becomes _messageWindowService. uJOwir2dvd has PublishFormData with the form name, so it becomes _usageAnalyticsCollector. The underscore prefix follows the private-field convention. monitorControl keeps no prefix because that reads naturally alongside the control's own member names.

I could add descriptive private properties that wrap the old fields, but then two names would exist for the same thing, and the opaque ones would keep being used. A straight rename is cleaner. The class is spread across several files in the same namespace, probably as a partial class, and those files use the same fields. The rename therefore has to happen everywhere at once: the field declarations, the click handlers for stop, reset-zoom, save and open, the signal-validation routine, the MonitorState and MonitorMode property accessors, and SearchFromLevel. Any file missed will simply fail to compile, which is a useful safety net.

Nothing else should move. The order of the guards stays as it is, and so does the second _disposed and IsBusy check after Application.DoEvents in StartMonitoring, which matters because the control can be disposed or become busy while events are pumped. The paused-to-running resume path, the OPCServer.StartMonitoring call with SampleInterval divided by 1000u, the error-logging and dialog branch, and the cursor resets are all left as they are. The MethodImpl NoInlining attributes marked "DO NOT REMOVE" in the other files stay untouched. The misspelled ResolveVecortList method name is out of scope too, since renaming it would widen the change for no behavioural gain.

Before finishing I still need to look for anything that reaches these fields by name at runtime, such as reflection, serialization, designer files or test helpers using private accessors. A compile-time rename would not catch those. I should also check that no local variable or parameter already uses one of the new names in a method, because that would silently shadow the field.

Since this is meant to be a pure rename, tests should pin behaviour down rather than structure. Clicking the measuring-points toggle with the control enabled and the model not busy should flip ShowMeasuringPoints and refresh the chart. After disposal, every handler should be a no-op. Starting from the paused state should resume polling and set MonitorState to running. A failed OPCServer.StartMonitoring call should leave the state idle, log once and show one error dialog. Existing tests should pass unchanged, and a full solution build confirms that no reference was left behind.